Two methods in the ID card Excel-loading code report success even when they fail. An exception is only logged, and a missing Excel data object or an unfetched row/column count still falls through to a success result. Callers need a false result on failure so they stop instead of working with bad or missing data.

Both methods set a local flag, t_out, in their try blocks. After the try/catch they unconditionally assign t_out = true and return it. The catch blocks pass s1.Message to Form1.mainobj.Message_Box_Log and then fall through. In the second method, the "Row - col not fetched" branch and the Excel_Data == null branch set t_out = false, but that value is overwritten by the final assignment. So every path returns true, and callers probably go on to read rows from a workbook that never loaded.

The smallest fix is to return false right where the failure is found: in each catch, in the row/column branch, and in the null branch. Removing the trailing t_out = true would not be enough, because the flag would then depend on whatever the try block had set along the way. Early returns keep the normal path unchanged and still log the message before returning. A test should check that a null Excel_Data, a failed row/column fetch, and a thrown exception each produce false, and that a good load still returns true.